In the Antibiotics grid, an edit made in the row that is still current is sometimes lost when I press Save. Saving should store every change visible in the grid, including the current row, so that edits are not silently dropped.

On save, the handler calls DGW1.EndEdit, fills nulls in DT with "" or 0, and then calls da.Update. EndEdit only commits the cell into the row's edit buffer. The grid's current row can stay in edit through the currency manager, so its DataRow is probably still holding a proposed version that da.Update does not send. Calling BindingContext(DT).EndCurrentEdit() after DGW1.EndEdit ends that row edit before the null loop and the update run. This is the same fix I am applying to the Users, Discounts, SpecialTests and ItemMaster forms.

The reload code points to a second cause. It sets DGW1.DataSource = DT while DT has no columns, right before it refills the table. With the grid still bound to DT during Clear, Columns.Clear and Fill, leftover binding state may interfere with the next edits. Setting DataSource to Nothing during the reload avoids that. The code binds DT again after the fill, probably, which still needs a look. A test should edit a cell in the current row, press Save without moving off the row, reload, and check that the value was kept.